The download dialog does not reliably close by itself when a download finishes. When the form's window handle doesn't exist yet, or no longer exists because the user closed the dialog with the window button, the downloader's background callbacks fail. Under Mono, the dialog also stays open if completion arrives while the Cancel confirmation question is showing. The dialog should close itself at the end of every run, and a closed dialog should not cause errors.

Right now the form starts the downloader and only then calls ShowDialog. The downloader's progress and monitor threads call this.Invoke from ProcessProgress and CompleteDownload. If a callback fires before ShowDialog has created the handle, Invoke throws InvalidOperationException. So I call CreateHandle() before StartDownloading. The same exception occurs after the user closes the dialog with its window button, because the handle is gone by then. A late callback should just be dropped, so I wrap both Invoke calls in a catch for InvalidOperationException. I prefer that to checking IsHandleCreated first, because the handle can disappear between the check and the Invoke.

CompleteDownload currently marshals this.Close(). Under Mono, Close is dropped while Cancel's question is open. Setting DialogResult = OK ends a modal dialog through a different route, so I use that instead. Tests should confirm that the modal DownloadForm returns on its own once every page is saved. Since completion also depends on the downloader counting fetch threads correctly, I'm changing that alongside and testing it too: chapters of unequal length must all be saved before the complete callback runs, and progress must stay within 0 to 100.